Building the worker and nest prefabs repeats each placeholder field's name twice, once as the field and once as the object's name. The two can drift apart unnoticed. Filling several placeholders should take one short statement that names each placeholder only once.

Right now the worker prefab sets `worker.sound_select`, `worker.sound_exp` and `worker.exp` with three separate `Blank(...)` calls. The nest's `worker_buy_s` does the same for `buy.sound_select`. Each line types the name twice. A typo in either place gives an object whose name doesn't match its field, and nothing complains. The repetition also swells these builder methods as more placeholders are added. I'll route both sites through one helper that takes the component and the list of names, so each name appears once. This fits the wider push to trim this scene-building code, such as collapsing the mission and scene name dispatch into a plain loop.

The helper probably has to find the field by name at runtime. That means a name with no matching field must fail loudly rather than be skipped. I still need to confirm how it looks fields up, and whether it handles the field types used here. A test should build the worker and nest prefabs and check two things. First, that `worker.sound_select`, `worker.sound_exp`, `worker.exp` and `buy.sound_select` are all set. Second, that each holds an object with the matching name.